The stitch overlay in the tile rendering code, which draws short lines from each tile to its corner neighbours when s_bDrawStitches is on, holds those neighbours as AbsolutelyPrecisePoint. The neighbour accessors on a tile (LeftTop, RightTop, TopLeft, BottomRight and the rest) are meant to return neighbouring tiles, and the drawing code reads tile edges from them (Bottom, Right, X, Y). As things stand this code does not fit that model and probably fails to build. The stitch overlay should treat each neighbour as a tile, so the debugging aid keeps working and the types describe what the values really are.

Under s_bDrawStitches, the render loop takes each of the eight corner neighbours of the current tile in turn. For each one it checks for null and draws a line with s_penStitch1 or s_penStitch2 from an inset point on the tile's own edge to the matching edge of the neighbour: leftTop.Bottom, topLeft.Right, topRight.X, leftBottom.Y, and so on. Each local is declared as AbsolutelyPrecisePoint, yet the code reads Bottom and Right from it. Those are edge properties of a rectangle, which suggests these properties really return neighbouring tiles. The point type was either a stale leftover or an implicit conversion that no longer fits now that the accessors return tiles.

The fix is to declare the eight locals as Tile. I could use var, which would follow whatever the accessors return, but naming the type states plainly that a neighbour is a tile. Casting to the point type is not an option either, because the drawing needs a neighbour's full extent, not one corner. The null checks stay as they are, so a tile on the edge of the layout with no neighbour on some side still skips that stitch. The insets of 2 and 4 pixels and the choice of pen per direction also stay the same.

Some work lies outside this block. The neighbour properties on the tile type probably need their return types to be Tile, and any other callers that still treat them as points need to be found and updated. I should also check whether the point type is still used anywhere once these properties change, and confirm that Tile exposes X, Y, Right and Bottom with the numeric types that System.Windows.Point accepts.

A test should build a small layout of tiles with known neighbours and confirm that each neighbour accessor returns the adjacent tile, or null when there is none. It should also render with stitches on and check that each line ends at the neighbour's edge coordinates offset by the fixed 2-pixel inset, and that no line is drawn for a missing neighbour.